When Update fact saves a cube's warehouse fact scripts, the generated create, truncate and load scripts are written to disk and then dropped. The fact needs to keep the scripts it saved, so the warehouse step that follows can run those exact scripts.

SaveWizardCubeScripts walks the cube's measure groups and makes one folder per measure group under the cube's folder in Facts. For each, it builds a DwhFactScripts from mg.Fact.DWHTableName and mg.Fact, calls GenerateAndSaveScripts(folder), and throws the object away. Whatever runs next on the warehouse has no handle on what was generated. It would have to regenerate the scripts or read them back from the files, and either could drift from what was saved.

The simplest fix is to assign the DwhFactScripts to mg.Fact.FactScripts before saving, then call GenerateAndSaveScripts through that property. The fact then carries the same generated object that went to disk. The fact type probably needs a settable FactScripts property, which I still have to check or add. A multidimensional cube only yields its custom facts here, so only those get scripts attached. I'll update the doc comment to say this. A test should rebuild a cube, save its scripts, and assert that the fact's CreateTable, Truncate and Load scripts are present: the table name appears in create and load, and the truncate procedure name appears in truncate.